A predictive pending order is cancelled as expired on the very bar set as its expiry bar, so it never gets a chance to fill on that last bar. It should still be tried on its expiry bar and expire only once the bar index is past it.

Right now CheckPendingSessionAndExpiry computes expiredInWindow as bar >= p.ExpiryBar && bar > p.SetupBar. So on the expiry bar itself the pending is cancelled with PredictiveCancelReason.Expired, and the effective window is one bar shorter than ExpiryBar implies. The fix is to make the comparison strict, bar > p.ExpiryBar. I keep the bar > p.SetupBar guard, because a pending must never expire on its own setup bar. With the strict test that case only arises if ExpiryBar is below SetupBar, which the guard still covers. The session-end cancellation is a separate check and stays as it is.

The cancel message reads "bar>=" followed by the expiry bar. It has to become "bar>" so logs match the new rule. Tests should pin down two things. A pending with ExpiryBar = SetupBar + N is still alive on bar SetupBar + N and cancelled as Expired on SetupBar + N + 1. A zero-expiry pending is not expired on its setup bar and expires on the next bar.